In the neon flasher script, the flag that tracks whether the texture brightness is rising or falling is named with an integer-style "n" prefix even though it is a boolean. This misleads readers. The flag should follow the project's naming convention of a "b" prefix for booleans, with behaviour unchanged.

The class neon_flasher keeps an int nIncrement, a float fAmount and a bool currently called nReverse. Start clears the flag and sets nIncrement to 3 and fAmount to 100. The update logic sets the flag once fAmount is at or above 250 and clears it once it is at or below 100. It then picks +3 or -3 for nIncrement. The "n" prefix elsewhere marks ints, as with nIncrement, so the name reads as if it were a counter. That is the whole problem. The same cleanup is probably being done in other scripts too, such as int variables carrying an "s" prefix.

I rename the field to bReverse and update every use: the declaration, the reset in Start, both assignments at the limits, and both checks. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. I leave the redundant "else if(bReverse)" as it is, because this is only a rename. The fact that the value overshoots by one step also stays as documented. No test is needed beyond confirming that it compiles and the flash oscillates as before.